Train-related code uses the unclear name "freevrera" (and variants like "FreevreRa" and "frevrera") for collections of FreeTrain objects. This makes the code hard to read and search. Rename these consistently so they plainly say "free trains", with no change in behavior.

In this file, delete_trains collects every DummyTrain and FreeTrain in the scene and deactivates them. It skips the FreeTrain whose gameObject is controls.CTRL.train's. The FreeTrain array is stored in a local called freevrera. The name is unclear and does not match the type it holds. The same odd spelling appears in several places: the generator's config class FreevreRaToGenerate and its public array, the ResetFreevreRaelection method on controls, and the coupling coroutine's freevrera list and number_of_frevrera_to_move counter. Here I only rename the local to freetrains. The loop bounds and the check against the player's train stay exactly as they are.

This rename is local to delete_trains, so on its own it cannot break the build. Other files change with this one, and some are not in front of me. One point needs a look: FreeTrainGenerator's public freevrera field is probably serialized in scenes or prefabs. Renaming it to freetrains could drop the inspector-assigned entries unless a FormerlySerializedAs attribute is kept or the data is reassigned. A quick check that free trains still spawn covers this.